The one-argument LoadItemMaster defaults the voucher type to a bare literal 9, which the comment has to explain means a sale. The default should name the sale voucher type so readers don't have to decode the number, and so it stays in step with the rest of the code.

LoadItemMaster wraps NewMasterService.LoadItemMaster and copies the result into a udtMasterItem. Its VchType parameter defaults to the literal 9, and only the comment above it tells the reader that 9 is a sale. A magic number like that drifts easily: if the voucher-type numbering is ever centralised or changed, this default won't follow. GlobalConstant.SALE appears to be the named sale voucher type, so I'll use it as the default. C# only allows a compile-time constant as an optional parameter default, so I need to check that SALE is declared const with a type that converts to long. A static readonly field would not compile here.

I'm assuming GlobalConstant.SALE equals 9, so callers who omit VchType get exactly the same behaviour. That value still needs a check. The comment can stay, since it describes the sale default. A test should call LoadItemMaster with only a master code and confirm that the voucher type passed to the service is 9.